The Print screen lets users pick a size, border and dates, but printing sends nothing to the printer or the preview. It should lay out each chosen photo on the page at the selected size, with optional date captions placed in inches, on both the real printer and the preview. Photo files are also opened by the path exactly as given, which fails on systems whose path separators differ from the ones written, and this breaks printing, resizing, sizing and saving. One crop branch also gets the source width wrong. Printing, along with everything that loads or saves photos, needs to work on these systems.

Today CPrint.DoPrint only resets the cancel flag and returns False, so CPrint needs a real PrintDocument that places cells in inches and captions each photo with its date. The page layout is mostly images, but the dates are text, and that is where CGraphics has to help. When text is drawn with the page unit set to inches, Mono still measures and places it in the device's own unit. On the printer that unit is points, and in the preview it is pixels. If I draw a date at an inch position, it lands near the top-left corner and its measured size comes back in the wrong scale.

So I want one helper that draws text and one that measures it, with both taking and returning inches. Both should go through a small private routine that switches the page unit to the device's own and returns how many of those units make an inch. That is 72 with GraphicsUnit.Point on the printer and DpiX with GraphicsUnit.Pixel in the preview. The draw helper multiplies x and y by that factor, and the measure helper divides the width and height by it. Both save the caller's PageUnit first and put it back afterwards, because the print handler keeps laying out images in inches around these calls. I could scale by hand inside CPrint, but the preview flag changes the factor and the same arithmetic would be copied at each caption. Keeping it in CGraphics beside the other drawing code is cleaner. I pass the preview flag in explicitly, because I cannot reliably tell the printer from the preview by looking at the Graphics object.

The second problem is paths. GDI+ opens the path string exactly as written. Paths built elsewhere in the program with backslashes, or relative paths, do not resolve where the file system uses a different separator. Passing each path through IO.Path.GetFullPath before use gives a full path with the file system's own separators. This applies to the bitmap opened for resizing, the source in StretchToFile, the JPEG that StretchToFile saves, and the bitmap GetPictureSize opens. I would rather fix this at the point where GDI+ is called than hunt down every place a path is built, because printing, sharing and thumbnails all go through these routines.

While I'm in the resize routine, the branch that computes srcw uses the same w / h ratio as the branch that computes srch. One branch derives a height from the new width and the other derives a width from the new height, so the second should use the inverse ratio, h / w. With the ratio as it is, the horizontal offset sx is computed from a wrong width, and the crop is off-centre or the wrong size whenever the photo's shape differs from the target's.

Edge cases: the QualityFactor of 0 still becomes 0.05 as before. GetFullPath on an already absolute path should leave it unchanged apart from the separators. The page unit has to be restored even if a caller nests measure and draw calls. The preview DPI may not be 96, which is why I read DpiX instead of assuming a value. The bitmap in GetPictureSize is still disposed right after its size is read, so the file is not held open.

Tests should check the things that depend on this. A photo given by a relative or backslashed path should load and resize to the expected pixel size. Resizing into a box of a different shape should give the right dimensions. The share and e-mail paths, which use these routines, should produce files of the right sizes. A printed date's measured size in inches should agree between the preview and the printer, within rounding.